When the poster menu is reopened while its close animation is still running, the poster ends up in the wrong place. It can also be hidden when the close's rotation finishes. Reopening part way through a close should always bring the poster to the same spot beside the camera and leave it visible.

The open path computes the move as the vector from transform.position to the stats camera target. It scales only the X part by CameraOffsetScale, then hands that to iTween.MoveAdd as a relative amount. Because the vector starts from the current position, the scaled X lands somewhere different whenever the poster is not at its rest point, which is what happens during a close still in flight. That close tween also keeps running, and the end of its rotation probably hides the poster. So I stop iTween on the poster and on LowerMask when opening. I keep MoveAdd rather than switching to an absolute MoveTo. The end point is anchored on OriginalPosition: I build the scaled offset from OriginalPosition, then add OriginalPosition minus the current position, so the relative amount always lands at the same target.

A test should open, close, and reopen mid-close. It should then check that the final position matches a clean open and that the poster stays active. I still need to check that stopping the LowerMask tween leaves the mask in a sane state for the new open.